Converting a breadcrumb file to GPX loses everything when the file ends partway through a record: no .gpx file is written, even though the earlier points were read fine. The converters also report success whether or not the input file existed. The "GPX export successful" message pops up even for a missing file, when nothing was exported. I want a cut-off file to still yield a GPX holding every point read before the break. I also want success reported only when the named input actually exists, so users are not told an export worked when it did not.

In ReadBreadcrumbs2Gpx the GPX object is created inside the try block. It is serialized only when ReadBreadcrumb returns null, meaning a record could not be read cleanly. A record cut off after its header throws EndOfStreamException instead. The catch for it is empty, so the loop stops, nothing is written, and every point already added to the track is thrown away. The existing comment by the serialize call says as much. Separately, the method that returns just before Csv2Breadcrumbs, and Csv2Breadcrumbs itself, both end with an unconditional return true. btPbcToGpx_Click calls MessageBox.Show from its finally block, so the success box appears even when the file was missing, and even when an exception is on its way out.

The fix is to move the GPX construction above the try so the catch can reach it, and to serialize there as well. That gives a truncated file the same outcome as an unreadable record: a .gpx holding the points read so far. I'll rewrite the comment at the null-return path to describe both routes. For the return values, the simplest honest signal is whether the input file exists, so those two methods return File.Exists on their input name. The click handler sets a flag only after ReadBreadcrumbs2Gpx comes back and the input file exists, and shows the message only if the flag is set. Because the flag is set after the call, an exception now also suppresses the box, which the old finally did not. Input existence does not prove a .gpx was written, but with the catch now serializing, a present input should produce output on both end-of-data paths.

Tests should cover three cases. A file truncated mid-record should produce a .gpx containing exactly the points before the break. A missing input should make both methods return false and show no success box. A clean file should still convert as before.